The dialog animation test only checks starting on a line that has words. Nothing pins down what happens when the dialog is keyed to start on an audio clip with no matching words. In that case the clip should still play at once and the speech bubble should stay hidden. Cover that case so a regression shows up.

DialogAnimationEventsShowWordsPlayClipsAndShrinkTheBubble gives the AnimationAudios component two clips and sets playIndex to 1. It then asserts that the AudioSource is already playing clips[1]. That proves playback starts on load, but it says nothing about the bubble when the starting clip has no text. The test sets textDialog.localScale to 0.8 before load, so a later check of that scale shows whether the component changed it. The words are probably tied to only the first two clips. A third clip, "Hum", with playIndex 2 is a clean way to reach a clip without words, and it leaves the rest of the scene setup alone.

I am keeping this inside the existing test rather than writing a separate one. It shares all the setup, and the later OnAudio loop over indices 0 and 1 still exercises the word-bearing lines afterwards. The new checks are that textDialog.localScale is near Vector3.zero right after load, and that source.clip is clips[2] and isPlaying. I will rewrite the comment to describe the wordless start. I expect no production code change, but whether the bubble really collapses at load still needs confirming by running the test.